The Office add-in's Engine code refers to the GartaNia model types by short names such as Document and LogException. Those short names no longer resolve to one type, so the project fails to build or risks binding to the wrong class. The Engine code for loading documents, silent check-ins for PDF and Outlook logging should point clearly at the GartaNia model types again. Runtime behaviour must stay exactly the same: same loads with the same arguments, same finish-mode and checkin-prefix bookkeeping, same logging. The add-in needs to build cleanly without any change in what users see.

Today Engine calls Document.LoadById with nine arguments (Provider, the id and seven False flags) in three places. GetDocumentOpenedFromGartania returns a Document. The two DocumentSilentCheckInForPdf methods take a Document parameter. The OneDrive/checkout diagnostics path calls LogException.LogFromOutlook with the debug text. All of these rely on the short name resolving through the file's imports to the GartaNia model.

The trouble is name resolution. Document is a very common type name, and an Office add-in probably has at least one other Document in scope, such as an interop or host-side document type. LogException could collide in the same way. The sibling files are being reworked in the same direction: AddinModule now writes GartaNia.Fundamentals.Model.Document and DocumentType in full. It qualifies the permission enum as GartaNia.Fundamentals.Enums.Function instead of [Function]. Another Engine part writes GartaNia.Functions.File instead of File. So the shared imports or namespace layout are probably changing, and every bare reference to these names needs to be pinned down.

I could add an Imports alias at the top of this file, or reorder imports so the GartaNia namespace wins. I'm choosing full qualification at each use instead. The other partial files already do it that way, so Engine stays consistent across its parts. An alias would also be per-file in VB, so every partial of Engine would need its own copy. The qualified form is verbose, but it is unambiguous and cannot silently rebind if imports shift again.

One subtle case is in DocumentSilentCheckInForPdfCloseDocument and DocumentSilentCheckInForPdf. The parameter is named document and its type is Document, and VB is case-insensitive. The type position still resolves, but inside the body the bare name means the parameter. Writing the type in full removes any doubt for readers. I must not touch the calls that go through the parameter, such as document.Id, document.FileId and document.CheckIn, because those are meant to hit the instance. The LogFromOutlook call lives under GartaNia.Fundamentals.Model.Log, so I'll use that full path rather than the Model namespace alone.

Nothing else in the logic changes. FinishEditingMode is still set before the load, UpdateDocumentCheckinModePrefix still gets Id and FileId, and the load flags stay the same. I still need to look at the other Engine partials and the rest of the add-in for leftover bare Document, LogException, File or Function references. I also need to check where constants like SHOW_BUTTONS_DEPENDING_ON_SETTING_MESSAGE and RUN_MESSAGE now come from. They are being dropped from AddinModule but are still used there, so they are probably defined in a shared place that must be reachable.

The key check is that the solution compiles with no ambiguous-name errors. Beyond that, a test should confirm GetDocumentOpenedFromGartania still returns the loaded document for a GartaNia-opened file and Nothing otherwise. It should also confirm that an undo-checkout or silent check-in still records the same finish mode and checkin prefix as before.